The render code in the Header layout component names its parameters with leading double underscores: the render-tree builder is `__builder`, and each element-reference capture callback takes `__value`. Those names are unclear and don't match the naming used in the rest of our hand-maintained C#, which makes the menu bar markup harder to read and review. I'd like these names to read like ordinary parameters while the component renders exactly as it does now: same element structure, attributes, event handlers and platform-specific spacers. The sibling layout and panel components are being tidied the same way.

Header's BuildRenderTree writes the whole title bar through a RenderTreeBuilder parameter called `__builder`. It opens the outer "header" div with the `--zoom-factor` style taken from BrowserContextService.CurrentZoom. It adds either a macOS spacer or the AppIcon, then the control container with the File, Data and View buttons, plus an Editor button only while `_editorActionsCount > 0`. It closes with a Windows or Linux spacer. Each button captures its ElementReference through a delegate whose parameter is `__value`, and assigns it to `_fileButton`, `_dataButton`, `_viewButton` or `_editorButton`. Nothing is functionally wrong here. The problem is readability: the double-underscore names are unclear, every one of the many builder calls carries that prefix, and the style differs from the rest of our code.

I'm renaming `__builder` to `builder` and each `__value` to `value`, and changing nothing else. Every OpenElement, AddAttribute, AddElementReferenceCapture, AddContent, AddMarkupContent and Close call keeps its sequence number, arguments and position. That matters because Blazor's diffing depends on the sequence numbers staying stable. The scoped-CSS marker attribute "b-lr027biutd" and the literal markup strings, such as the spacer divs and the "\n        " separators between buttons, stay as they are. The comments about the zoom factor, the macOS icon spacer and the conditional Editor item also stay as written.

I'm doing it by hand and not trying to restructure the method, say by pulling the four near-identical button blocks into a helper. A helper would also change the sequence-number layout, because the numbers would repeat across calls and need a region or key. That goes beyond a naming cleanup and makes it harder to check that behaviour is unchanged. A pure rename keeps the review trivial: each line differs only in the identifier.

For edge cases, I checked that `value` doesn't collide with anything in scope. Inside these anonymous delegates it is just a parameter, not the contextual keyword from a property setter. The lambdas for onmousedown and onmouseenter take no parameters and only reference the captured button fields, so they are unaffected. Header has no nested RenderFragment delegates, so it doesn't need a second builder name. In the sibling components that do have them, the inner builders get descriptive names tied to their role, like `label` for button text in FileBrowserPanel and `panels` for the SplitContainer content in MainView, rather than a numbered variant.

The same cleanup goes through FileBrowserPanel (BuildRenderTree, BuildEmptyContent and BuildFileListContent), SplashScreen and MainView. I should also grep the rest of the components for any remaining `__builder`, `__builder2` or `__value` so the convention ends up consistent. Any helper methods that receive the builder as an argument need their call sites updated together with their parameter names.

A test should pin down that the rendered output is unchanged. The header div carries the zoom style and scope attribute. File, Data and View always appear. Editor appears only when the editor-actions count is above zero. The correct platform spacer is emitted. Mouse-down and mouse-enter on each button still reach OnItemClicked and OnItemHovered with the right captured reference. A successful build also confirms that no stray old name is left behind.